On phones set to a culture that uses a comma as the decimal separator, such as Indonesian, the place search stops ranking results by the user's position, and dragging the map no longer finds an address. Coordinates sent to Google should be read correctly in every locale.

In GetPlacesByName I pass currentLocation.Item1 and Item2 to _googleMapsApiService.GetPlaces by calling a bare ToString(). That call formats with the current culture. Under id-ID a value like -6.1760 becomes "-6,176", and Google's API expects a dot. So the location bias is probably misread or ignored, and the nearest place no longer comes first. The cause is the formatting, not the service. Formatting with CultureInfo.InvariantCulture gives the dot form in every locale, so that is the fix. Changing the thread culture instead would affect display text across the app.

The map view model has the same bug when it passes position.Latitude and Longitude to GetReverseGeocoding, so I change that call too. Other callers that build coordinate strings still need a look. A test should switch to id-ID, move the map to known coordinates and check that the expected address shows. It should then search and check that the nearest place is the first row.